The drawing tests can only check single pixels on the test host's picture. That is not enough to verify hatched spot fills, dashed paths on FEP slides with caps, or text and scale-bar rendering. The tests need to compare coloured-pixel counts and whole regions against a reference rendering.

Today the test host gives me only At(x, y), which returns one pixel from its picture bitmap. That works for "this point is orange", but I want to assert things like "filling a spot adds a lot of orange inside the circle" or "dashing removes a good share of the red". Those need a count of matching pixels over a rectangle. I compare with ToArgb() so that a named Color and a bitmap's pixel colour with the same ARGB value count as equal.

For text and the scale bar, exact pixel positions depend on fonts and antialiasing, so guessing them is fragile. Instead I render what I expect onto a fresh bitmap of the same Width and Height, cleared to the same background colour c, through a caller-supplied Action<Graphics>. Then I compare only the given area. That needs System in scope for Action. I should probably dispose the Graphics and the expected bitmap too.